Task progress checks in the chapter 7 cave scene index `TaskData` with bare numbers (27, 32) and compare against bare integers (1), and they call `CompleteTask` with the same magic numbers. Nobody can tell which task is meant or what state "1" is without looking it up, and a renumbered task would silently break the logic. The scene should refer to tasks and task states by name, using the task and state enums that the rest of the project uses, so the code is readable and type-checked.

Right now the cave scene's `CheckSolution` marks the cave puzzle complete and then, if `TaskData[32] == 1`, calls `CompleteTask(32)`. `Navigate` does the same for task 27 and, when `IsCavePuzzleComplete` is set, for task 32. Going by the comment in the center island scene, 32 is the task tied to Thomas being saved. Elsewhere the project names the tasks `TaskPanelController.Task.C7ExploreTheCity` and `C7EscapeTheCity`, and "1" means `GameState.TaskState.Active`. The raw integers hide that meaning.

The project is moving to strongly typed access, where `TaskData` is indexed by `TaskPanelController.Task` and returns a `GameState.TaskState`, and `CompleteTask` and `ShowTask` take the enum. Some files currently patch over this with `(int)` casts, but once the signatures change those casts stop compiling. So I drop the casts instead of adding them here.

I make sure each number maps to the right enum member: 27 is ExploreTheCity and 32 is EscapeTheCity. Each comparison has to keep its meaning, with 1 becoming Active. Behaviour should not change. That includes the guard that only completes EscapeTheCity on navigation when the puzzle is already done.

Every other scene controller that touches `TaskData`, `ShowTask` or `CompleteTask` has to move over at the same time, because otherwise the build breaks. Saved-state serialization of `TaskData` probably also needs a look.

A test should check that entering the cave with ExploreTheCity Active completes it. It should also check that solving the puzzle, or skipping it, completes EscapeTheCity only when that task is Active, and that a task that is Unassigned or Complete is left alone.